When the query screen cannot open its database connection, the error escapes unhandled instead of showing the "Error de conexión" message and stopping the query. A connection failure should show that message and abort cleanly, and any connection that was opened should always be released.

Right now `EjecutarConsulta` opens the connection with `using var cn = SqlConnectionFactory.OpenNew(...)` before the try block. The try only guards the schema initialization. If `OpenNew` itself throws, the catch never runs, so the user gets no error box and the exception propagates. That contradicts the comment, which says a connection failure aborts the query with a message.

I move the `OpenNew` call inside the try and declare `cn` as a null `SqlConnection` before it. A plain `using var` inside the try would dispose the connection at the end of that block, and the rest of the method still needs it. In the catch I call `cn?.Dispose()`. That covers two cases: the open failing, where `cn` stays null, and the schema step failing after a successful open. I then show the message and return. After the try, `using var cnUso = cn` keeps disposal in place for the rest of the method.

A test should check three things. When `OpenNew` throws, the message is shown and the method returns without throwing. When the schema step throws, the connection is disposed. On success, the connection is disposed when the method exits.